The application has no way to import a datalog file from the File menu. Users want to bring in a saved datalog. If the file holds no entries, or if some or all of its logs already exist, they want a clear message explaining what happened rather than a silent failure or duplicates.

The strongly typed resource class in Elronex.AlphaControl.Properties exposes localized strings through static getters that call ResourceManager.GetString with the current resourceCulture, for example SettingsSystemTagWriterSelectionDescription. The new datalog import feature needs user-facing text for five things: a menu label, a title and a message for an empty file, and two notices for when all or only some of the imported logs already exist. I am adding matching getters (FileImportDatalog, EmptyDatalogMessage, EmptyDatalogTitle, FilteredDatalogImportAllLogExists, FilteredDatalogImportSomeLogExists) in the same style as the existing ones. I am not hardcoding strings in the UI, because they would bypass localization.

Each key must also be added to the .resx file or files with the same spelling, or GetString returns null. The import code, probably a menu handler plus a duplicate filter, has to call these getters. A test should check that every key resolves to a non-null string, and that the import path picks the all-exist message or the some-exist message correctly.